The Ebx SDK classes spell the same types in several ways. Some use fully qualified names like Sdk.PointerRef and global::EbxClassMetaAttribute, and others use short names. I want these classes, including the OpticksGameHighlightData container, to use the short simple names consistently. That makes the sources easier to read and to compare across files, and behaviour must stay exactly the same.

Today this class types its Array property and the _Array backing field as List<Sdk.PointerRef>. GetId reaches for global::GlobalAttributes.DisplayModuleInClassId and global::EbxClassMetaAttribute. Inside namespace Sdk.Ebx, PointerRef should probably resolve to Sdk.PointerRef through the enclosing Sdk namespace. The other types sit in the global namespace, so their short names should bind the same way, unless something named GlobalAttributes or EbxClassMetaAttribute exists under Sdk or Sdk.Ebx. That collision is the one thing I still need to check before dropping the qualifiers. I'm shortening only these names and keeping the System.Collections.Generic qualification on List, just as the sibling classes do. Going the other way and qualifying everything with global:: would make the code even noisier.

The logic of GetId stays unchanged. An empty __id still falls back to the namespace-prefixed type name when the flag is set and the attribute carries a namespace. Otherwise it still returns the bare type name. The attribute arguments stay untouched too. Other Ebx classes, such as OpticksGamePresetData and UIPartCustomizationSet, get the same treatment. A build without errors or ambiguity warnings is the main check. A test should confirm that the __Id fallback output and the Array field metadata are unchanged.